The report repository depends on desktop file handling, but today it is switched on whenever repository mode is requested and the designer is not embedded. Its file work, including opening the repository file passed at startup and handling reports dropped from the repository toolbox, is mixed into the repository manager. I want the repository available only when the desktop file handler exists. Its file work should sit next to the app's other file operations. The toolbox panel should offer linking only while the current logic state says a repository link is active. Otherwise the feature can appear where it cannot actually work.

Right now the app creates `repositoryMgrOrNull` when `repositoryStatus` is set and `appletHandlerOrNull` is null. Everything repository-related goes through that one object. The toolbox tab comes from `repositoryMgrOrNull.createComp()`, and the document-opening path calls `repositoryMgrOrNull.openRepository(repositoryFile)` when a repository file came in with the documents. So the gate is "not embedded", but the real dependency is the desktop file handler. The repository reads and writes files, and that only works through `fileOperationsHandlerOrNull`. Those two conditions probably match in practice, but I don't want to rely on that. The condition should name the thing the feature actually needs.

My plan is to pull the repository's file operations into their own object and build it once in the constructor, right after `fileOperations`. That puts it next to the other file handling and before `docMgr`, `logicMgr` and the other managers are created. It is non-null only when `repositoryStatus` holds and `fileOperationsHandlerOrNull` is non-null. It takes the handler plus the models it needs (`repositoryM`, `docMM`, `docM`, `logicDocM`, `repositoryMM`, `appMM`) and the dictionary. `ReportRepositoryMgr` is then created only when this object exists. That way the manager never exists without working file support, and its constructor can safely read the new field if it wants to. I'll add a `tryGetRepositoryFileOperations()` accessor next to `tryGetRepositoryMgr()` and document it as null in the embedded designer or without -r.

I could have left the toolbox panel inside `ReportRepositoryMgr.createComp()` and passed it the new object. But the panel's parts (the functions, the repository and logic models, `ecFactory`, the component factory and the dictionary) are all already in hand where the toolbox is assembled. Building `RepositoryComp` there keeps the manager from having to pass them along. The panel gets its reposed-report handler from the file-operations object, so dropping a report in the toolbox goes through the same path as opening a repository file.

The panel also needs to know whether linking is currently possible. I'll feed it a `FilterModel` over `logicM` with a small private filter. It reads the `ExtLogic`'s `LogicOption`, and only if that option really holds a logic does it read `getActionsEnabled().getRepositoryLinkActive()`. With no logic loaded the filter has to return FALSE rather than calling `asLogic()` on an empty option. It returns boxed Java booleans, like the filter used for the toolbox visibility action.

In `openDocuments`, the startup repository file now goes through the new object instead of the manager. The null check moves to the same object, so the embedded designer and runs without -r behave as before: the documents open and no repository is touched. Other callers of `tryGetRepositoryMgr().openRepository` or `createComp` in other files still need a look. They should either move to the new accessor or be dropped from `ReportRepositoryMgr`.

For tests, I want these cases covered:
- With repository mode on and a file handler present, the toolbox gets the repository tab and a repository file passed at startup gets opened.
- With repository mode on but no file handler, neither the manager nor the tab exists, and a startup repository file is ignored without an error.
- With repository mode off, the result is the same as having no file handler.
- The link filter returns FALSE when no logic is loaded.
- The link filter follows `getRepositoryLinkActive` when a logic is loaded.